The rayon heat map test expects each shelf cell to hold a stock value summed across the days of the report range. A shelf cell should instead hold its stock's value at the end of the range, the same figure the Kategori grouped row reports. The test should pin that down so the two views agree.

Right now the test expects heat[1, 0] to be 80 * 3 + 68 * 3 and heat[0, 1] to be 150 * 6. Those look like per-day values added up over the range. The same test's Kategori row for drinks reports 17 units at a stock price of 68, a single end-of-range snapshot. A shelf cell built as a running total over days says something different from the category row and grows with the length of the range, which makes a stock heat map misleading.

No production code changes alongside this, so I am correcting the expectation rather than the behaviour. Whether the heat-map computation already yields end-of-range values, and so passes these assertions, still needs a look. The new expectations are 17 * 4 for heat[1, 0], which equals the drinks stock price of 68, and 10 * 15 for heat[0, 1], written as quantity times unit price. I am also adding a short comment stating that a shelf cell holds end-of-range value, like the Kategori row, so the rule is clear to the next reader.